The background search handler picks the POS, NER or SEM search by passing bare numbers 1, 2 and 3, and its doc comment repeats that numbering. Readers must know which number means which search, and the mapping could drift from the search utility. The call sites and comment should name the search kind plainly, with no change in behaviour.

Today the DoWork handler checks radPOS, radNER and radSEM in turn. It calls SearchFieldUtils.search with the trimmed, lower-cased tag, isEng, and a literal selector of 1, 2 or 3. The summary explains the numbering ("Selector 1 searches POS tags, 2 NER and 3 SEM"), so the meaning lives only in a comment. Since no other file changes, SearchFieldUtils probably already exposes SEARCH_POS, SEARCH_NER and SEARCH_SEM. I still need to check that their values really are 1, 2 and 3, or the swap would quietly change which search runs. Using those existing names is better than adding local constants in the form, which would just be a second copy of the mapping.

I leave the structure alone. The three ifs stay independent rather than else-if, and if no radio is checked e.Result stays unset, as before. The comment wording also changes, to describe the checked radio instead of numbers. A test should confirm that each radio gives the same result set as the old literal selector.